When the transfer server restarts while the service is running, the service stops working until it is itself restarted. Scheduled runs keep failing, and files dropped for direct upload are no longer stored. The service should recover without help: after the server comes back, the next run should transfer pending files and accept direct uploads again, as it did before the restart.

Right now `Connect` signs in only when `localClient` is null. That happens once, together with loading `instanceSettings` and looking up the client by its key. After that, `RunService` goes straight to `loadSettings(localClient.Id)` and the profile loop, and it never signs in again. The session from the first sign-in is probably held only by the server, so a restarted server no longer recognises it. Every later run fails against it, and so do direct uploads. The fix is to have `Connect` call `Authenticate.Login` on every call and to call `Connect` at the top of `RunService`, inside the try that already guards the run. Settings loading and the client lookup stay behind the `localClient == null` check, so only the sign-in repeats. I prefer this to retrying only after a failed call: each run is already a natural point to refresh, and a sign-in per tick is cheap next to the transfers. If sign-in fails, `Connect` still throws "Unable to authenticate". Because that now happens inside the run's try, I need to check that the handler there logs it and that the `running` guard is released, so the next tick can retry.

The test needs to restart the server while the service is running. The test base's `server` field therefore can't stay readonly. The test stops the server and starts a new one on the same `Data`, the same storage and the same `ServiceUrl`. Then it drops a new source file and a new direct-upload file. It should pin down that both arrive after the restart, that the completed transfer count reaches 4, and that after `StopService` the later file is still not transferred.